The search mod's UI-building code spells out all-zero and all-one vectors by hand in a few places, such as the title position, the content rect size and the name label's upper anchor, while nearby lines use the built-in shorthands. It should use one consistent, more readable style, with the layout left exactly as it is.

Within the same setup blocks, neighbouring assignments such as _contentRect.anchoredPosition and nameRect.anchorMin already use Vector2.zero and Vector2.one. A few others still build the same values with explicit constructors: titleRect.anchoredPosition from (0,0), _contentRect.sizeDelta from (0,0), and nameRect.anchorMax from (1,1). The mix makes readers stop to check whether a literal differs from the shorthand when it does not. I'll switch just those three to the matching static properties.

Vector2.zero and Vector2.one return exactly (0,0) and (1,1), so anchoring, pivots, sizes and offsets stay identical and nothing else has to change. I'm leaving vectors with real values, like (0.5,1) or the (10,0) offset, as they are, because those have no named constant. There is no behaviour to test. A quick visual check that the title, content area and row labels sit where they did is enough.